Converting MOD for PostgreSQL produces broken SQL. The blank before AS can go missing in the cast around the first operand, and that operand is cast to FLOAT, but PostgreSQL has no MOD for double precision. The output should be valid, e.g. MOD(CAST(emp_id AS NUMERIC), 4).

The MOD conversion wraps the first operand in a CAST function call. It builds the cast's text by appending "AS FLOAT" straight onto fArg1's string form. Whether a blank lands before AS therefore depends on how that argument renders through ToString. Even with the blank, FLOAT is the wrong target type: PostgreSQL defines MOD for numeric operands but not for double precision, so the converted query still fails. I am keeping the cast rather than dropping it, since it is probably there so non-integer operands reach MOD. I am switching the type to NUMERIC and putting an explicit leading blank before AS. If the argument's text already ends in whitespace, this gives a double blank, which is harmless in SQL.

The same missing blank exists in the CEIL path's "AS INT", so I am fixing that alongside. The concatenation cast for target 6 needs a type that takes no size there, LVARCHAR. The SUBSTRING separator spacing needs the same attention. A test should convert SELECT MOD(emp_id, 4) FROM emp for target 4 and expect MOD(CAST(emp_id AS NUMERIC), 4). It should compare after collapsing whitespace runs to one blank, so the test pins the blanks and the type name without depending on exact spacing.